The protobuf reader code for several message types copies each freshly read sub-message into a second local variable before checking it for null and assigning it to the instance field. This happens for openingBoosterInfo, price, and opponentProfile on two types. The second variable adds nothing and makes these hand-maintained readers harder to scan and review. I want each of these spots to read the sub-message once, check that one value for null, and assign it. Behaviour must stay exactly the same, including leaving the current field value alone when the result is null.

Today each of these branches starts a sub-item with StartSubItem. It calls the typed Read overload, passing the existing field value so the new data merges into the object already there, then calls EndSubItem. After that it assigns the result to a second local with a "2" suffix, such as openingTimedBoosterInfo2, singlePrice2, tutorialDuelOpponentInfo2 or playerGeneralInfo2. It tests that copy for null and writes it into the instance field. The copy is a plain reference assignment with no transformation, so it is pure noise. The null check and the field write work just as well on the original local.

The simplest fix is to delete the alias in each of the four places and use the first local directly in the null check and the assignment. I considered going further and assigning straight from the Read call to the field, since Read probably returns the same merged object. I am not certain Read never returns null, though, and the existing comment says a null result must leave the current value untouched. So I keep the explicit null guard rather than fold everything into one assignment. I also keep the local declared before EndSubItem, so the sub-item token is still closed before the field changes, as it is now.

The edge cases that matter are the null return and the merge path. In both, the outcome stays the same: on null the field keeps its old value, and otherwise it gets whatever Read returned. The explanatory comments about merging and null handling stay where they are, and the case labels and the continue statements are untouched. No other file needs to change, because these are local variables inside the reader methods.

A test should round-trip each affected message with the sub-message both present and absent. It should also check that the sub-messages survive deserialization, including when data is merged into an instance that already has those fields set. If the existing serializer tests already cover these types, running them should be enough to show that nothing changed.